The web operation list is not kept between runs. On startup it should reload the table saved beside the program, or start an empty one when there is no usable saved data. Either way, the package-name column must always exist so the table can be used.

The singleton `WebOperateDB` is guarded by `padlock` and holds `saveJsonPath`, `webDataSet` and `dt`. Probably nothing fills these when the instance is created, so the table starts unset or empty and earlier data is lost. I want the constructor to point `saveJsonPath` at "WebOperate.json" in `AppDomain.CurrentDomain.BaseDirectory`. If that file exists, I load it through `Common.Deserialize<DataSet>`. I keep it `internal` so the class stays constructible anywhere in its assembly, not only through the instance accessor.

Each fallback needs its own guard. The file may be absent. Deserializing may return null. The data set may come back with no tables. A table saved with no rows comes back without its column, so I check for `Common.GetResByKey("PkgDataName")` and add it as a string column when it is missing, rather than assuming the saved shape. A test should cover four cases: no file, a saved table with rows, a saved table with zero rows, and a null deserialization. In every case `dt` should end up non-null and have the package-name column. I still need to check that the save path writes to the same file.